A few names in the Beidou ad-management code are cryptic abbreviations that slow down readers. One is the local `_tr` used when attaching a trade to an ad group. Another is the `str` builder in the mobile-OS string helper. A third is the `_ins` singleton field in the image exporter. Rename these to descriptive names so the code reads clearly. Behaviour must not change.

In the branch for `SEMObjectDetailType.BeidouTrade`, the child is added to `AdgroupTrade`. It is then cast into a local `_tr`, whose `Trade` is set from `StaticTradeList` via `Where(...).SingleOrDefault()`. In the helper that joins `mOS` entries with `elemSplit`, the `StringBuilder` is called `str`. That is easy to mistake for a string and clashes with the method's purpose. I'll rename these to `_trade` and `builder`. The sibling change renames the `_ins` singleton field in `BeidouImageExport` to `_instance`. I'll keep the existing prefix style instead of dropping the underscore, so the local stays consistent with nearby code.

This is a rename only. The `SingleOrDefault` comment still holds, because the lookup is untouched. It still throws on duplicate IDs and leaves `Trade` null when nothing matches. The lambda still casts `child` again rather than using the local. I'll leave that alone to keep the change purely a rename. Each name is local or private, so I need a quick look to confirm no other reference to `_ins` exists in the exporter class. No new test logic is needed. Existing tests for trade attachment, the joined OS string and the exporter singleton should pass unchanged.